When the English unit form shows a water-cooled condenser result, the header image and the "Application Condition:" caption land on the Persian result form, not the English one. The English result screen shows a stale or wrong header and label, which confuses English users.

In FrmUnitEN, the block that fills in the water-condenser result sets almost everything on FrmJavabEN. Two lines still point at FrmJavab, the Persian result form. These are the header picture, set to My.Resources.HCWE2, and Label2, set to "Application Condition:". So the English form opens with whatever header and Label2 it had before, and the Persian form picks up an English caption it was never meant to show. The fix is to retarget those two references to FrmJavabEN, so the whole block writes to one form.

I am not adding any shared helper or form parameter. The rest of the block already uses FrmJavabEN directly, and this keeps the fix small. The same slip probably exists elsewhere in this file, for example in the routine that clears the result form, and in FrmCalcEN. Those need the same retargeting.

A check should open a water-condenser selection from FrmUnitEN. It should confirm that FrmJavabEN shows the HCWE2 header and the "Application Condition:" label, and that FrmJavab is left untouched.